This is a small readability cleanup in the template editor view model. The subscription that opens the side pane for the selected visual component is kept in a temporary with a misspelled name (`hasVieModelElements`) and then disposed through a needless null-conditional. The save routine also builds the JSON in a throwaway local. The code should read more directly and behave exactly as it does now.

The activation code builds an observable pipeline over `Elementy` through `ToObservableChangeSet`, with filters and a subscribe that sets `WybraneElemenyKomponentuNazwa`, `WybranyKomponent` and `IsOpenPane`. It stores the resulting subscription in `hasVieModelElements` and then calls `?.DisposeWith(disposables)`. Subscribe returns a disposable, not null, so the `?.` only suggests a null case that probably never happens. I will chain `.DisposeWith(disposables)` straight onto the subscribe and drop the variable. That also removes the misspelled name. The subscription is still registered with the same `disposables`, so its lifetime does not change.

In the save path, `text` exists only to pass `UpdatedSzablon.ToJson()` to `File.WriteAllText`. I will inline the call. `Elementy` and `Zapisany` are still assigned before the JSON is produced, so the serialized content is the same, and the write order of the two files stays as it is. Nothing else depends on these locals, so no other code needs to change. Existing tests should keep passing: the pane opens when a component is selected, and saving writes the same JSON and raw template.